The saved settings file keeps the Twitter password as readable text next to the ID. The password should no longer appear readably in that file. Auto-login on the next start must still work, and settings files written by older versions must still load.

Today OptionData serializes TwitterPassword as-is, and the test pins that down: it asserts that the saved file contains the plain password element. It then reopens App with the ID and password passed in again. That second launch never proves the stored password is usable, because the credentials come from the test. I can't hash the password, since the app has to send the real value to log in. So I encrypt it for the current user with ProtectedData and expose it as a separate serialized property, TwitterProtectedPassword. TwitterPassword stays as a property so older files still deserialize. ShouldSerializeTwitterPassword returns false, so the plain value is read but never written back. A null password leaves the protected value null.

The test must now assert that the saved text does not contain the password string. It should then start App without credentials, probably App(null), so the password can only come from the settings file. It should wait for the main form and check that no LoginForm appears. Finally it should trigger menuItemUpdateTimeLine and wait until the timeLine list has items, which shows the decrypted password actually logs in.